Creating or updating a scheduled task with a null parameter string throws a NullReferenceException. A null parameter should be handled like an empty one, so the task gets a quoted empty argument and callers don't have to substitute string.Empty themselves.

In both places where a task's Parameters are set, around task creation and in the update path after the TaskNotFoundException check, the code calls parameter.StartsWith("\"") directly. Given null, that call throws before anything is assigned. The comment above the first spot says string.Empty becomes "", and concatenating null with the quote characters already gives the same "" result. So the only real gap is the StartsWith call itself. The smallest fix that keeps the documented behaviour is to guard it with a null check in both spots and let null fall through to the wrapping branch.

I considered normalising null to string.Empty earlier, but the guard keeps each branch readable and matches the comment. Tests should cover four cases, in both the create path and the update path. Null should yield "", empty should yield "", an already-quoted value should be kept as is, and an unquoted "-x 5" should become "-x 5" in quotes.